The intention-customer form, along with the old-customer and satisfaction-record forms, guards its tab handler with a private flag named `IsFrit`, a name that is unclear and misleading. Give it a name that says it means "still loading", so the intent is obvious and consistent across these forms.

Right now `FrmIntentionCustomer` starts a private bool `IsFrit` as true and sets it to false at the end of the load path, after the wait form is closed. The tab-switch handler only rebinds the active tab's data when `IsFrit` is false, so switching tabs during loading does not set off extra queries. The logic is fine. The problem is the name: "Frit" reads like a typo, and a reader has to trace the code to learn that it means "the form is still loading". I'll rename it to `isLoading`, lower camel case like the private `wait` variable nearby. That keeps the same true-then-false meaning, so neither condition needs to be inverted.

The same flag appears in `FrmOldCustomer` and `FrmCustomerSatisfactionRecord`, so I'm renaming it in all three. The satisfaction-record comment that says "see IsFrit" has to point to the new name too. The field is private, so nothing outside each class should break, but I'll still search for any other `IsFrit` left over. Behaviour shouldn't change. A check should confirm that tab switches during load don't rebind and that switches after load do.